Opening a saved Excel file, the image folder, a template or a web link from the forms depends on each call site's own direct process-launch call. That behaviour is easy to break and can't be changed in one place. All forms should open things the same way.

In this form, btnOpenImgDir_Click passes the gstrImgDirNm folder straight to System.Diagnostics.Process.Start. After cEpH.Save(), the export routine does the same with PI_FileNm. Both rely on Process.Start(String) treating its argument as a shell-associated document or folder. That behaviour probably differs across runtimes, and there are about twenty copies of the same call in the other forms. I don't want to patch each one with its own ProcessStartInfo setup. I'd rather route every call through one common helper, COM08_OpenFile, so any later fix lives in one place. I need to check that the helper already exists in the shared module, or add it there.

The arguments cover folders, .xlsx files, template paths and URLs, so the helper must handle all of them. Most callers sit inside Try/Catch blocks and rely on a failure raising an exception. For example, a file already saved but failing to open still returns -255. So the helper should probably let exceptions propagate rather than swallow them. Comments that name Process.Start also need updating. A test should open a folder, a saved workbook and a URL, and confirm that a missing path still reaches the caller's Catch.